When a player's first win on a theme crosses a mastery star threshold, no new star is announced if that theme's tile has never been on screen in the lobby, for example SMB2 sitting off screen. The player earns the star silently. The first qualifying win should always be reported once, whether or not the theme's stars were ever shown.

The symptom points to MasteryStarsModel reading a theme's current star count only when something asks for it, such as the lobby tile building its mastery-stars widget. If nothing has asked yet, CheckForMasteryStars probably compares the new score against a missing or default baseline. It then fails to see a change and never invokes _onNewStar. The fix belongs in the model so it no longer depends on the UI. I still need to confirm how the stored count is loaded before I change the comparison. Fixing it in the lobby tile, by forcing every tile to load at boot, would only hide the problem.

The test boots to the lobby and waits until CanLeaveLobby is true and the tuning data is loaded. It asserts that SMB2's mastery-stars child does not exist, which proves nothing has read its stars. It subscribes to _onNewStar and then checks three things. A score of 1200 returns true and fires exactly one event. GetStarsInLevelForTheme for SMB2 then reports 2. A lower follow-up score of 1100 returns false and fires no second event, so the fix does not double-report.